In the weekly hour-grid control, loading a schedule from a set of weekday/time-cell pairs puts the colours on the wrong rows when the culture's week does not start on Sunday. Also, the computed second value is stale after such a load, and setting half-hour mode to its current value needlessly rebuilds the grid. The rows should match the headers and the pen lookup for every culture.

The setter that fills the matrix from the day/time pairs casts each pair's WeekDays flags to an integer and treats bit i as matrix row i. That only works if the flag bit order matches the culture's week order. But the headers and GetValueByPen place the day at position i of the culture's week on row i, so with a Monday-first culture every day lands one row off. I'll build the culture-ordered array with WeekDaysExtension.ToWeekDaysArray over all seven days using _culture, and test each pair's flags against wda[i]. This follows the existing ordering rather than adding a second bit-mapping scheme. After filling, I'll recompute _value2 with ComputeValue2() so it matches the new cells. Right now nothing in this setter refreshes it.

Separately, the half-hour mode setter saves the matrix and may refuse to go back to whole hours. When the value is unchanged, that work is pointless, so an early return is needed. Tests should load Monday-only pairs under Sunday-first and Monday-first cultures and check which row gets coloured. They should also check that _value2 reflects the loaded data, and that re-assigning the same half-hour mode leaves the matrix untouched.